Three things in the main window misbehave. Selecting an album programmatically often fails to find the album's node, because the child items under the root of the left-hand tree are not created yet when the code looks them up. The Import Files command is wired up but does nothing when chosen. The email flow also has to keep compiling once the email task accepts its zip or copy step through a shared abstraction.

When an album is selected, the code takes the first root item of `treeLHS.Tree`, sets `IsExpanded = true` and loops over its items, calling `ItemContainerGenerator.ContainerFromIndex(i)` for each one. Setting `IsExpanded` alone does not make the generator create the child containers. They only exist after a layout pass, so the lookup probably returns null and the album is never found. My fix is to call `UpdateLayout()` on that item right after expanding it, and to correct the comment to say so. I'm not deferring the work with a dispatcher callback because the selection would then finish later than the caller expects. A forced layout on one item is cheap. The loop still casts with `as`, so a null container stays possible and still needs the existing handling. `Execute_ImportFiles` has an empty body. It should call `ImportAlbum()`, which is probably the routine the import menu already uses.

In the email handler, `EmailTask.ResizeTask` now takes a `TaskResizeInterface`, the copy-or-zip step whose `Target` gets attached. The conditional that builds either a `ZipTask` or a `CopyTask` needs its casts changed from `ResizeTask` to the interface. Both tasks probably need to implement it, which still needs checking. Tests should check that the zip path sends photos.zip and the copy path sends the resized files. Both should log exactly one non-final done marker followed by a final one, and leave no temp folder behind.